In the money game, dropping a card on a row that doesn't accept it evicts that row's existing card, even though the new card is refused. The row ends up empty. A disallowed drop should leave the current card where it is. Only an accepted card should replace it.

Right now TryToSnap checks only m_NewObjectReplacesOld and whether m_ContainedObjects.Count equals m_MaxObjects before calling UnSnap on the oldest contained object. The allowed-objects filter is probably applied later in the method. That means a full area throws out its occupant before it knows whether the incoming piece can go in at all. A refused piece then leaves the slot empty and the old card snapped back. The fix is to gate the eviction on the same allow rule: an empty m_AllowedObjects means anything goes, otherwise the piece must be in the list. I'd rather mirror that condition at the eviction point than restructure the whole method. The later acceptance check probably stays as it is.

A test should drop a bottom-row card onto the full top row's drop area and confirm the top card stays put. The check button should still behave as before. The money game tests are gaining a drag like that.